When an animal number is entered that doesn't match a known animal, the screen still sets the animal key. A later save then deletes and updates rows for that key and queues a transfer record for it. After a save the fields are cleared, but the previous animal's key and number stay active, so saving again writes to that animal. Saving should only happen while a real animal is loaded, and after a save nothing should still point at the previous animal.

Right now setTierData assigns DSaId from Tier.getDsaId as soon as it has the normalized tierId. That happens before it checks whether a tier record exists. So an unknown number still gets a key, whatever getDsaId returns for it. datenSpeichern never checks that key. It deletes matching valtedor_vorgaenge rows, updates Trp in valtedor_SkSauen, and inserts a new queued row, whatever DSaId holds. The comments already admit the problem: an empty DSaId makes the WHERE match rows with an empty DSaId. And after felderLeeren, DSaId and sTierNr still hold the last animal, so a second save with a freshly typed transponder would go to that animal.

My fix has three parts. I move the DSaId assignment inside the `tier != null` branch, so only a found animal sets a key. I add an early return in datenSpeichern when DSaId is empty. I reset DSaId and sTierNr to "" right after felderLeeren. I considered letting felderLeeren do the reset itself, but it may be called from other places where the key has to survive. Clearing only in the save path keeps the change local.

One catch: moving the assignment means a lookup that fails no longer overwrites the old key. So DSaId could still hold an earlier animal if one was loaded and not saved. That probably needs an explicit reset in the else branch, or at the start of setTierData, and I need to check it. I should also confirm DSaId starts as "" and not null, because Length would throw on null. The early return is silent, and the save confirmation is skipped. Tests should cover three cases: saving with no animal loaded changes no rows, loading an unknown number then saving writes nothing, and saving twice affects the first animal only once.